CostumeManager stores its grayscale material in a private field whose name is misspelled (m_grayScaleMatreial). It works, but the typo makes the code harder to search and read. Related gacha animation code has similar misspelled names. The field should be spelled correctly, and the public accessor and loaded material should behave exactly as they do now.

The field m_grayScaleMatreial is private to CostumeManager. It is assigned once in the preload coroutine from ResourceManager.Instance.Load<Material>("Material/GrayScale") and returned by GetGreyScaleMaterial. Because it is private, renaming it only touches those two references plus the declaration, and no caller outside the class can break. I'm leaving the public method GetGreyScaleMaterial alone. Its "Grey" spelling is inconsistent with "gray" in the field name, but it is valid English, and renaming it would ripple into every caller for no real gain.

This is part of a wider spelling sweep. In GachaAniController, m_gachaPaticle and m_itemSpirte get corrected, and m_kStrAttackLeft is renamed to m_kStrCharOpen to match the "cha_gacha_open" clip it holds. The Find path "gacha_paticle" refers to a scene object name, so that string must stay as it is. Behaviour should not change anywhere, so a compile check and a quick pass through gacha and a grayscale item icon are enough.